The room and device configuration classes contain several small methods that declare a local variable only to pass it straight into a call or return it. Examples are the latency lookup for a device, adding a new device room config, removing by name, cloning a RoomConfig, and building the ToString output for rooms and latencies. The extra temporaries and a redundant double cast make these short methods harder to read than they need to be. Tidy them into direct expressions without changing any behaviour, log output or returned values. Apply the same tidy-up to the matching clone helper for device room rotations.

Several one-line operations in this file are spread over two or three lines today. GetMessageTransferLatency(Device) copies device.ConnectionType into a local before delegating to the ConnectionType overload. The add path builds a DeviceRoomConfig into newDRC before Devices.Add. The remove-by-object path copies DeviceName into name before calling RemoveDeviceRoomConfig. Clone creates rcCopy, calls DeepCopyTo on it, and returns rcCopy. RoomConfig.ToString casts the loop index through byte before ConnectionType. The rooms ToString unpacks room.Key and room.Value into locals. None of these locals is reused, so I can fold each one into the expression that consumes it.

Clone needs the most care. It currently ignores DeepCopyTo's return value and returns the object it allocated. If I return DeepCopyTo(new RoomConfig()) directly, that is only equivalent if DeepCopyTo returns its dest argument. I need to read the body of DeepCopyTo to confirm it ends by returning dest, and not a fresh instance or null. The same check does not apply to DeviceRoomRotations.CopyTo, whose return value Clone already returns today. The cast change looks safe: i runs from 0 up to but not including 5, so every value fits in a byte. An explicit int-to-enum cast yields the same ConnectionType whatever the enum's underlying type is. MessageTransferLatency[i] indexing stays as it is.

I am choosing plain inlining over larger changes. For example, I am not using the indexer-based Devices[name] = ... form for the add path, because the existing branch structure and the log call before the add should stay exactly as they are. Evaluation order is unchanged: in every inlined call the argument is still computed before the method runs. ToString still passes RoomName, the key and the RoomConfig to string.Format in the same order, so the formatted text does not move.

A test should pin down that Clone returns a distinct RoomConfig whose fields match the source, and likewise for DeviceRoomRotations.Clone. It should check that ToString output for a RoomConfig and for the rooms collection is unchanged for a known configuration. It should also check that adding, replacing and removing device configs by object still update Devices as before, including the false return when no config is passed.